Accessing the AnalyticsManager instance, calling Init, or asking whether tracking is possible on a handheld device hangs the app in an endless loop. Analytics setup runs early, so it should return promptly: the instance should exist on first access and Init should mark the manager initialized.

The Instance getter loops with an empty body while AnalyticsInstance is null, and nothing in the loop ever assigns it. So the first access spins forever unless something else has already set the field. Init does the same thing: it loops on !initialized without ever setting initialized. CanTracking loops with an empty body while SystemInfo.deviceType is DeviceType.Handheld, and that value never changes during the loop. On phones it never returns.

Each loop is really meant to be a one-time check, so I'm turning each into an if. The getter creates the AnalyticsManager lazily on first use, and Init sets initialized to true on its first call. A second Init call then does nothing. CanTracking now returns false on every device type without blocking. Whether handheld devices should actually be tracked still needs a look. Tests should check that Instance returns the same non-null object on repeated access, that Init returns and can be called twice, and that CanTracking returns on a handheld device.